The success value of ComponentStatus has a vague name, and callers spell it inconsistently (both OK and Ok appear across forms). We want one clear, descriptive success value, OperationSuccessful, used by every caller, so status checks read plainly and behave the same everywhere.

In this form the save path replaces an item's stored rows rather than merging them. It calls Delete on the IvAnbarDataAmariKalaInAnbarComponent for _ReturnKala. Only if that returns ComponentStatus.OK does it call Insert with _ReturnListDataAmariKalaInAnbar. On a second success it resets the snapshot before Close. The success member is presumably being renamed to OperationSuccessful in the shared business layer. Another form compares against GeneralBLL.ComponentStatus.Ok, a different spelling, so that layer still needs a look. Every caller has to move to the new name. I'd rather not keep OK as an alias, because that would leave two names for one meaning.

The change here is only the name in the two comparisons. Delete still has to run before Insert, and Insert still runs only after a successful Delete. The remaining callers include Insert, Delete, Load, New and NewCode checks, plus a LinkByParts check that uses != and must keep its inverted sense. Tests should check that the project builds and that a failed Delete still skips Insert. They should also check that a full success still resets the snapshot, so the FormClosing check does not prompt again.